The result enumeration used by the QI test files is moving to a shorter naming scheme without the RESULT_ prefix. The V_1_3_3 configuration-phase test cases still refer to the old spellings for pass, fail, unknown and not-applicable outcomes. Once the enumeration changes, these files stop building, and the whole test suite goes with them. Every configuration-phase test file needs to report its outcomes through the new names. Each verdict must mean exactly what it meant before: a setup problem is still reported as undetermined rather than failed, and a missing termination is still a failure.

This test case works through a configuration-phase sequence. It checks that enough messages were captured. It then checks that the tester sent its SRQ/rpr packet, that the BSUT entered the configuration phase, that a CFG packet went out, and that the SRQ packet came immediately after CFG. Finally it checks whether the BSUT terminated within the limit after an illegal packet. Each branch sets a verdict on `TestResultObject`, `I_StaticPrimAck`, `II_StaticPrimAck` or `III_StaticPrimAck` through `UpdateTestResult`, using `TestResult.RESULT_PASS`, `RESULT_FAIL` or `RESULT_UNKNOWN`. The branch logic is fine. Only the member names are going stale.

The need comes from the result enumeration dropping its RESULT_ prefix. Pass becomes `PASS`, fail becomes `FAIL`, not-applicable becomes `NA`, and the unknown state becomes `Undefined`. Every reference has to follow, or the project does not compile. This file is one of several sibling configuration-phase test files with the same structure. The neighbouring ones need the same treatment, and so do any further files under this folder that still spell the old names. I still need to search the solution for any remaining `RESULT_` uses.

I could add the old names back as aliases on the enumeration and leave the call sites alone. That would keep two spellings alive indefinitely and hide which one is canonical. A plain one-for-one rename at each call site is mechanical and easy to review, and it leaves no compatibility shim behind.

The one point needing care is the mapping itself. This file uses the unknown state for setup problems: incomplete capture, the tester unable to send SRQ/rpr or CFG, the BSUT not entering the configuration phase, and SRQ not following CFG immediately. Those must become `Undefined`, not `NA`. The sibling files that used `RESULT_NA` for "tester failed to send" map to `NA`. I keep each file's existing distinction rather than merging the two, because a report reader treats "could not be judged because of setup" differently from "not applicable". The "BSUT failed to detach, Tterminate > 28ms" path remains a failure. The PASS on `II_StaticPrimAck`, when SRQ directly follows CFG, stays paired with its timing map. Descriptions, the 28 ms threshold handling and the `AddTest` calls should all stay exactly as they are.

A test should pin down that the behaviour is identical after the rename. Some captures should be incomplete, and the test case's overall result should then be the undefined state. In others SRQ should come straight after CFG, and those should give a pass on `II_StaticPrimAck`. In others SRQ should not follow CFG, and those should give the undefined state. Captures with neither an assertion nor an NG after the illegal packet should give a fail on `III_StaticPrimAck`. Beyond that, a clean build of the solution is the main check that no old spelling survives anywhere.